The framebuffer conversion in CalypsoVideo uses local names that contradict what the values hold. The output buffer is named as if its bytes were red, green, blue, alpha, but the comment beside it and the writes themselves put blue first. In the layer reader, the raw 32-bit mode register that carries the pixel depth, stride and height has a bare numbered name. Anyone reading or extending this code, for example to hand frames to a renderer, can pick the wrong channel order or misread the register. Rename these locals so the names match the data, with no change in behaviour.

In the frame conversion the method allocates width × height × 4 bytes and names the buffer `rgba`. Each 5-bit channel is widened by copying its top bits into the low bits. The inner loop then writes blue at `dst`, green at `dst + 1`, red at `dst + 2` and 0xFF alpha at `dst + 3`, and the comment above it already says the order is blue, green, red, alpha. So only the name is wrong, and a reader who trusts it could swap red and blue when handing the buffer to `CalypsoFrame` or to whatever consumes it. I'm renaming it to `bgra` everywhere in the method, including the `CalypsoFrame` constructor call. I'm not reordering the bytes to match the old name, because the comment records the blue-first order as the intended layout and callers probably depend on it.

In `ReadLayer`, the word read at `baseOffset` is called `reg2`, which says nothing about it. The comment explains the word: bit 31 selects 16 bpp, bits 16 to 27 give the stride in 64-byte units, and bits 0 to 11 give the height. I'm calling it `modeWord`. The masks, shifts, `DisplayEnableBit` test and the offsets +4 and +8 for origin and display stay exactly as they are. The constant name `DisplayEnableBit` also looks odd for a depth selector, but it is outside this rename and I'm leaving it alone.

This fits a wider pass that replaces numbered or misleading local names with descriptive ones in several other classes, and none of those renames changes logic. Since these are locals, nothing outside the methods needs to change. Existing tests should still pass. A useful test would check that one known 16-bit pixel produces bytes in blue, green, red, 0xFF order, and that a mode word like 0x8014_00F0 decodes to 16 bpp, a 1280-byte stride and a height of 240.